After the diagram settings pane has been shown once, activating it again on a different selection still shows and edits the items from the first activation. Each activation should make the pane's view reflect the items that were selected at that time, so edits reach the right shapes.

Right now OnDiagramAdditionalContentActivated only stores e.ContextItems into contextItems while settingsPaneView is still null. Once the template has been applied and a view exists, later activations are ignored, so the view keeps the selection it received in OnApplyTemplate. That is the cause of the stale items. I could rebuild the view or re-run template logic on every activation, but that is heavier than needed. The simpler fix is to drop the null-view guard, always keep the latest items in contextItems, and push them on through SetSettingsPaneViewContextItems. OnApplyTemplate still hands contextItems to a view created later.

I need to confirm that SetSettingsPaneViewContextItems handles a null view quietly, because before the template is applied it will now be called with no view. The null check on e stays. The field comment also has to change, since it currently says the field is never updated after a view exists. A test should activate the pane twice with different selections and check that the view ends up holding the second set of items. A second test should check that activating before the template is applied does not throw and that the items still reach the view once it is created.